The DeleteChild implementations in the V4xx domain classes forward deletion into their child collections (ShortNameFragments, Annotations, SecOcJobMappings and others) by casting each collection to the concrete AutosarObjectBase class. Any collection that implements the shared object contract without inheriting that base class fails the cast at runtime. Deletion should work for any collection that honours the contract.

Right now each collection branch of DeleteChild checks whether objectToBeDeleted is null or contained in a given collection, then casts that collection to AutosarObjectBase and calls DeleteChild on it. A null argument runs several branches to clear everything, while a non-null one usually returns early after the first match. The cast to the concrete class is the weak point. It ties the parent to one base-class implementation of the collection, and it throws an InvalidCastException for any collection type that only implements the interface.

I'll cast to IAutosarObjectBase instead. That assumes DeleteChild is declared on that interface, and the calls compile only if it is, so I still need to confirm it. I won't change the branch order, the early returns or the trailing else and throw path. The same pattern appears in many sibling classes, including the ones with DltMessages and the software-cluster mapping collections, so I'll update all of them together. A test should call DeleteChild with null and with a specific annotation or SecOcJobMapping, using a collection that implements only the interface, and check that the right children go away.